Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are the static converter table in the metadata dictionary class ("Conterters"), a local flag for statically defined devices ("statiicallyDefined"), a VISA IP address buffer ("ipRetirevedFromrVisa_sb"), and an interface data record variable ("iterfaceDataRecord"). These names should be corrected to proper English spelling, with no change in behavior.

In MetaDictionary, a private static dictionary keyed by Type holds string-to-value converters for Boolean, string, int, long and double. The static constructor fills it, and the generic getter uses it to convert a stored string when typeof(T) has a converter. The field is named DefaultConterters, a typo for DefaultConverters. It is private, so renaming it only touches this class: the declaration, each assignment in the static constructor, and the ContainsKey lookup and invocation in the getter. Nothing outside the class can reference it, so no public API changes. The conversion logic stays as it is. That includes the TryParse fallbacks that quietly return default values on failure. Fixing or questioning those is a separate concern.

I am handling the other misspellings in the same pass, since they are all local variables and changing them has no effect outside their methods. These are statiicallyDefined in the data store cleanup loop, ipRetirevedFromrVisa_sb where the IP address is read back from VISA, and iterfaceDataRecord where an interface is turned into a MetaDictionary. I rename every use of each variable within its scope, so every reference still compiles. The build itself checks the renames. The typed getter should still turn a stored "true" string into true and "42" into 42, unchanged.